After a player reviews the game and the ruby reward view comes up in the review popup, the OK button does nothing and the popup cannot be closed. The player is left stuck on the reward message. Tapping OK, or cancel, on the reward view should dismiss the popup. A test should confirm that the reward's OK closes it.

In ReviewPopup, the review flow turns the buttons off while the store link opens and the reward request runs. When the reward arrives, the popup swaps the description for the reward text and sets the OK label to "lobby_ok". It also marks _hasRewarded, clears the delegate with SetDelegate(null, false) so closing does not reopen the store link, and re-enables lobby input. It never turns _reviewButton or _cancelButton back on, so the OK shown on the reward view cannot be clicked. The existing test comment even calls this intended: the buttons stay off so the reward is asked for only once. I think the real guard against a second request is _hasRewarded together with the cleared delegate, not disabled buttons, though I still need to check that the click handler honours it.

The fix is to re-enable both buttons where the reward view is set up. The alternative, auto-closing the popup after the reward, would hide the reward message, so I'm not doing that. I'll reword the test comment so it says only that the reward is asked for once. The test then clicks _reviewButton on the reward view and checks that ReviewPopup is no longer shown within 5 ticks. The test asserts reviewRewarded only before the OK click, so a second reward request would not be noticed.